The TMA RH instrument's calibration-summary code refers to CTE calibration types under names that no longer match how the rest of the TMA code identifies them. Elsewhere the two CTE calibrations are keyed as CTE and MTMACTE: in the supported-calibration tables, in the Trios TMA instrument, and in the calibration summary data class. Building, reading and creating CTE calibration summaries on the RH instrument should recognise those same two types, so that CTE calibrations are summarised consistently instead of falling through to null.

In the RH instrument class, three places decide whether a calibration type gets a `TmaCTECalData` summary. The first builds it from an instrument calibration, returning null on any exception. The second reads one from a legacy reader using a supplied or newly created test service. The third is `CreateSpecificCalSummary` for an analysis file. All three test `CTE_STANDARD_CAL_TYPE` and `CTE_SINGLE_POINT_CAL_TYPE`. The other TMA code now keys the two CTE calibrations as `CalibrationTypes.CTE` and `CalibrationTypes.MTMACTE`. This includes the node `SupportedCalibrations` dictionaries, the Trios TMA instrument's switch statements, and the response factory in the summary data class. So the RH checks compare against names that no longer line up with the rest of the code.

The fix is to compare against `CTE` and `MTMACTE` in all three spots. I leave the surrounding behaviour as it is. Unsupported types still return null, the exception swallowing stays, and the fallback test service stays. I could route everything through a shared helper in the Trios TMA instrument, but keeping the checks inline matches the existing structure and keeps this a rename-level change. The order of the two operands in each condition doesn't matter.

The data class also switches on `CTE` and `MTMACTE` to pick the response type, so the type passed into `TmaCTECalData` through `CreateSpecificCalSummary` now lines up with it. I should grep for any remaining uses of the old CTE constant names and check whether they are still defined anywhere. A test should confirm that both `CTE` and `MTMACTE` yield a `TmaCTECalData` from each of the three entry points, and that a non-CTE type still yields null.